The hair-ball collection code has clutter that makes it harder to read than it needs to be. There is an explicit Vector3 cast where the conversion already happens implicitly, and a local copy of the auto-collect flag that adds nothing. I want this tidied up alongside similar cleanups in other scripts. Collection counting and the return path must behave exactly as before.

In HairBall, the return path is built by passing transform.position, a midpoint and m_HairBallBoxPosition to BezierUtils.GetBeizerList, with the third argument cast explicitly to Vector3. The same field goes straight into Vector2.Distance next to transform.position, so it is probably a Vector2. Vector2 converts implicitly to Vector3 with z at zero, so the cast does nothing and I can drop it. The cast used earlier when computing temp_HalfPosition.x is a separate question; I am leaving it alone here. In the collection branch, temp_IsAuto just copies m_IsAutoGetHairBall, and nothing between the copy and the two checks assigns the field. Reading the field directly is therefore equivalent. I keep the if / else-if shape so both PlayerPrefs counters update as before.

This belongs to a wider pass that removes redundant casts: (float) on a long multiplied by a float, (decimal) on a long divided by a decimal, and (Vector3)Vector2.zero. Every one of those conversions already happens implicitly, so the results do not change. The one real behaviour change in the pass is in CatController, where the bubble interval now reads its configured value. A test should check that a non-auto collection adds m_ThisHairBallValue to both COUNT#ClickHairBallCreatNumber and COUNT#HairBallCreatNumber, that an auto collection adds it only to the latter, and that the path still ends at the box position.